When a bear spawns at a hut whose closed zone covers every free tile of the grid, the search for the nearest visible spawn tile must still end and hand back the start tile. Nothing guards this today, so a regression could hang spawning or the test suite.

FindNearestVisibleNode on BearPathService takes a start cell, the grid and the hut's closed zone. It searches outward in rings for a free tile outside that zone. The risky case is when every free tile is inside the closed zone. There the ring search has to notice it has run past the grid bounds and fall back to the start, not keep growing the ring forever. I still need to confirm how the current loop ends in that case, but the behaviour I want is clear. The smallest useful step is a test in SdkTests that pins it down, next to the existing BearPathService test.

I build a 3 × 3 grid with GridNode(0, false) in every cell, which is probably free. I add every cell to the closed zone and start at (1, 1). I run the call on a background Task and wait with a ten-second timeout, so a non-ending search fails the test with a clear message instead of stalling the whole run. Then I compare x and y as a float tuple against (1, 1), so the check is that the start itself comes back, not some nearby tile.